The IMAP date-time our server produces writes the day and the hour without a leading zero, so 1 July 2003 at 08:05 comes out as "1-Jul-2003 8:05:00". IMAP's date-time needs two digits for each, e.g. "01-Jul-2003 08:05:00 …". Strict clients may reject or misparse the shorter form.

DateTimeToImapTime formats the date with InvariantCulture and the pattern "d-MMM-yyyy H\:mm\:ss", then appends a zone offset from the current time zone. Using InvariantCulture keeps the month names in English whatever the local culture is, and that part is right. The problem is the single-letter specifiers. "d" and "H" drop the leading zero, so any day below 10 or hour below 10 gives a one-digit field. IMAP's date-time grammar wants two digits for both.

I only need to change the specifiers to "dd" and "HH". "HH" stays on the 24-hour clock. Minutes and seconds already use "mm" and "ss". The offset logic after the format call stays as it is. I'll also update the summary example to "08-Sep-2011…" and fix the inline comment. A test should check that 1 July 2003 08:05:00 starts with "01-Jul-2003 08:05:00 ". That date covers both the padded day and the padded hour, and checking only the start keeps the test free of the local offset.